The local counter in GuanjiaModel's board-generation loop is misspelled as "nEliminationConut". The typo makes the no-three-in-a-row check harder to read and search for. Please correct the spelling everywhere it is used. The generation behaviour must stay exactly the same: cells are still redrawn whenever three equal values line up along the row or down the column.

The counter is a local variable in the loop that fills `data`. It starts at 1 and goes up when `data[i - 1]` and `data[i - 2]` match the new value. The horizontal checks only run under the `k > 0` and `k > 1` guards, so they never wrap to the previous row. If the count reaches 3 the loop continues and draws again. The counter is then reset to 1 and the same test runs vertically with `data[i - 10]` and `data[i - 20]` under the `j` guards. `bIsLoop` becomes false only when that count stays below 3. The name is misspelled in every one of these places, which makes the logic harder to follow and to grep for.

I'll rename it to `nEliminationCount` in every occurrence. The comparisons, resets and guards stay exactly as they are. Because the variable is local, nothing outside this block refers to it, and a compile is enough to catch a missed occurrence. If there is a test, it only needs to confirm that generated boards still have no three equal values in a row or column.